The title scene's login state stops compiling once title-specific handler classes are placed under the title's own handler namespace. Its call to the main handler's Tapjoy listener has to keep reaching the global main handler, so that the placement is still created when the login UI appears.

The login state lives in NGameProcess.NTitle.NState. When the login group and label are shown, it calls Common.SingletonMonoBehaviour<NHandler.Main>.Instance.TapjoyListener.CreatePlacement("TouchToStart"). C# resolves a partially qualified name by searching outward from the enclosing namespaces. The title handlers are now being put under NGameProcess.NTitle.NHandler, so NHandler here binds to that title namespace rather than the top-level NHandler, and NHandler.Main no longer resolves. Common could probably be captured by a nested namespace in the same way.

Renaming the new namespace would spread across many new handler files. Adding an alias would be one more thing to keep in sync. So I qualify both names with global::, which states exactly what is meant and matches how the same call is being written elsewhere. I also drop using NSound, which looks unused in this file. Other files that reach the main handler from inside NGameProcess.NTitle probably need the same check. The real test is a clean compile, plus confirming the placement is still created on entering this state.